The widget form-element code is cluttered with explicit casts at nearly every dictionary write. Every mouse-enter, mouse-up, mouse-down, mouse-leave, got-focus and lost-focus setter casts its values before storing them. The appearance-string and font-registration paths do the same, and one font-loading call casts a plain null. These casts add nothing the compiler can't infer and make already repetitive code harder to read and review. I'd like them gone here, in line with the same cleanup across the related form classes, with no change at all to what gets written into the document or to how fonts are loaded.

Each event setter in WidgetElement follows the same sequence. It builds a fresh ActionList from the owner document's Actions and fetches the widget dictionary. It stores the list under the shared key and resolves that entry back as a PropertyBag. It sets the specific action on it, puts the bag back, marks itself dirty and reports the change. Along the way actionList and each action are cast to ColumnSpecBase, and actDict is cast to NodeValue. The appearance-string code also casts each new EncodedText to NodeValue before Put or Set. AddFont receives CurrentFont cast to ColumnSpecBase, and EmbeddedFont.Load gets its third argument as a null cast to ContentGraphics.

The problem is readability, not behaviour. The casts make every line longer and hide the few things that differ between the six setters: the trigger key, the action variable and the key passed to MarkChanged. Upcasts to a base type the argument already satisfies are no-ops at runtime. The goal is to drop them so the code says only what it means, matching the parallel cleanup in ItemListControl, AnnotationWidget, BorderedTextField, RadioButtonListField and the other touched classes.

The real risk is overload resolution. An explicit cast can steer the compiler to one overload of Set, Put, AddFont or Load. Without it, the compiler may pick a more specific overload or report an ambiguity. I still need a look at the overload sets on PropertyBag and on the font registry. The question is whether Set or Put has separate ColumnSpecBase and NodeValue forms, or a form taking a more derived type that ActionList, the action objects or EncodedText would now bind to. The null argument to EmbeddedFont.Load is the sharpest case. A bare null is ambiguous as soon as two overloads differ only in unrelated reference-typed third parameters. If that happens, I keep the typed null or name the argument, rather than accept a silent rebinding. Where an overload exists but the compiler would still choose the same one, the cast can go.

I'm leaving the broader structure alone. The six setters could share one helper, and the repeated GetMergedDictionary().ContainsKey checks could be hoisted. Both would change more than the task asks and make it harder to confirm that nothing behaves differently. The ActionList is still rebuilt on every set, and each setter still reports its own key to MarkChanged. The only point of this pass is that the same calls bind to the same methods.

Edge cases are few. The null-conditional GetReader()?.GetDocument() keeps passing null when there is no reader, so Load's contract is unchanged. The `as PropertyBag` result can still be null if the resolved entry is some other type, exactly as before. In the checkbox branch and the plain branch, the DA string is still written to the widget entry, and to the merged dictionary only when that already holds the key. fontsByIndex[i] is still assigned in the checkbox branch.

The key check is that the project compiles without new ambiguity errors. Beyond that, a test should set each of the six event actions on a widget and confirm the action dictionary holds the action under the expected trigger key. It should also confirm the widget is flagged dirty. A second test should change the font on a field that has a default-appearance entry and check that the rewritten DA text lands in both dictionaries where expected. Ideally the serialized document compares byte-for-byte with the output before the cleanup.